On phones set to a locale that uses a comma as the decimal mark, a level value such as "1.5" fails to parse in the pregame window, so TValue or AValue silently becomes 0. The values should parse the same on every device, whatever its regional settings.

Right now both pregame handlers, the touch one that sets TValue and the sensor one that sets AValue, call float.TryParse with only the string and the out parameter. That overload uses the current culture. The level values are always written with a dot, so on a comma-decimal device the parse can fail or misread, and the value falls back to 0. I am passing NumberStyles.Float and CultureInfo.InvariantCulture to both calls so that the dot is always the decimal separator. I could switch the thread culture globally instead, but that would touch all formatting for a bug in two lines. A failed parse still yields 0, and I am updating the touch comment to say so.

The menu test should tap TouchLevel1 while CurrentCulture is a comma-decimal clone, restore the culture in a finally block, and assert that PregameWindow.TValue equals 1. The sensor path probably deserves a similar check.